When a topic in the data-monitoring settings is edited and moved from one box area to another, for example from D to M, the suggested next free address in the new area can come out too low. Other topics in that area whose end address happens to equal the edited topic's old end address are wrongly ignored. The suggested address should take every other topic in the target area into account, so new ranges do not overlap existing ones.

The code computes a suggested start address by scanning MqttDoc.Init.TopicList for topics in a given area (M, and separately D for edited commands) and taking the largest ABoxEndAdder. To keep the edited topic's old range from pushing the result outward, it skips mTopic when it is ComDevObj by reference. It also skips any topic whose ABoxEndAdder equals ComDevObj.ABoxEndAdder. That second skip only makes sense if ComDevObj's current end address actually belongs to the same area. If ComDevObj's ABoxObj is a different area, its end address is a number from another address space. An unrelated topic in the target area that shares that number gets dropped from the maximum, and the suggestion can collide with it.

I'll gate the end-address comparison on the edited topic's current area. The match skip applies only when ComDevObj.ABoxObj is "M" in the M branch, or "D" in the D branch. Otherwise every non-identical topic counts. I'm keeping the reference check and the same-area address skip as they are, because within the same area that is the intended behaviour. The comments need updating to state the condition. A test should edit a D topic whose end address equals some M topic's end address, switch it to M, and confirm that the suggestion exceeds that M topic's end. The mirror case applies for D. A same-area edit should still ignore matching end addresses.